After the CloudServices directory and identity client packages are moved to a newer version, the Cws identity code stops compiling. Several enum members it relies on now go by different names: the domain property selector, the identity provider kinds, and, elsewhere, user, machine and logon-error values. Some type names also resolve ambiguously. I want the Cws identity code to build against the new packages and to behave exactly as before: the same domain lookups, the same search filter choices per directory type, and the same mapping of results and errors. That keeps the SDK usable on the current service contracts.

Today this class calls GetDomain in many places to turn a domain name into a Domain object before doing parent-domain walks, bulk machine and user lookups, and similar work. It always passes DomainProperties.DomainName as the property to fetch. Later, when it builds a search filter, it switches on directoryContext.IdentityProvider. For IdentityProviderType.ActiveDirectory it picks "anr". For AzureActiveDirectory it picks "oid" when given a non-empty GUID and falls back to "anr" otherwise. Under the updated client packages those member names no longer exist. The domain selector is now DomainProperties.Name, and the provider kinds are IdentityProviderType.AD and IdentityProviderType.AzureAD, so every one of these references breaks the build.

The cause is a rename in the contract, not a change in behaviour, so the fix I have in mind is a mechanical rename at each call site. I am deliberately not adding a local enum or a mapping layer that keeps the old names alive. The code already uses the library enums directly everywhere. A shim would only hide the contract and would have to be kept in step with each new package version. One thing I still need to confirm in the package is that DomainProperties.Name really selects the same attribute that DomainName did. GetDomain results feed Parent parsing into a GUID for the bulk APIs, and a different selector could leave Parent empty and silently send Guid.Empty.

The usings need attention as well. I plan to drop the imports of Obrotro.CloudServices.Security.CCAuth.Managed and Obrotro.CloudServices.Utilities. Before I do, I need to check that nothing left in the file still depends on them. I expect the new packages bring in types whose simple names clash with ones this file uses. That is probably why StaticLogHelper and RequestQueryOptions become ambiguous. Rather than fully qualifying every call, I will add file-level aliases. StaticLogHelper will point to the Fma logging helper closed over StaticFmaLogBuilder, and RequestQueryOptions will point to the Directory client models type. That keeps the many StaticLogHelper.TraceMsg calls unchanged and makes the choice explicit.

The same package bump touches other files in this namespace, and they need the matching renames. In the object details provider, AnyDirectory becomes All, ActiveDirectory becomes AD, AzureActiveDirectory becomes AzureAD, and OktaDomain becomes Okta. That file also drops its Configuration import and gains the same RequestQueryOptions alias. The user and machine mapper needs UserProperties.PasswordExpiry, Disabled and Locked, and MachineProperties.Disabled and Locked, and it needs the StaticLogHelper alias. The logon-error translation in CwsHelper follows the new LogonUserErrorReason and CredentialError names. There the set of grouped reasons shifts, for example InvalidUsername and LogonFailure now both map to InvalidCredentials, so its doc comment has to be rewritten rather than only renamed. I will rebuild the whole solution, since further callers of these enums probably exist elsewhere.

For edge cases, the switch on IdentityProvider has to keep its comment-described behaviour. Guid.Empty is still excluded from "oid", so an all-zero GUID is still searched by name, and any provider not listed must fall through the same way it does now. A null domainObject, or one with a blank Parent, must still leave Guid.Empty for the bulk calls.

Tests should pin down a few things. GetDomain must be invoked with DomainProperties.Name, and the parent GUID must still be extracted from the returned Domain. The filter option must be "anr" for AD, "oid" for a non-empty GUID under AzureAD, and "anr" for a non-GUID or all-zero GUID under AzureAD. In the other files, the renamed property flags must still set PropertiesFetched and copy the same fields, and each LogonUserErrorReason must map to the intended CredentialError.